The GeoJSON reader's tests only cover a FeatureCollection. A document that is a single bare Feature, especially a Polygon with a hole, is untested. That leaves room for such input to be dropped, duplicated, or to have extra rings mistaken for the outer boundary. I want this input pinned down: exactly one polygon, whose outer ring is the first ring and whose properties carry over as attributes.

Right now the tests in this class check GeoJson.Deserialize against mixed collections, for example that lines receive the "cor" attribute only the point has. Nothing checks a top-level object whose type is "Feature" rather than "FeatureCollection". A Polygon's coordinates list its outer ring first and any holes after it. A reader that loops over every ring could turn the hole into a second polygon, or merge its points into the outer ring. Either mistake would produce duplicated or inflated areas. If a bare Feature turns out not to be handled, the reader needs a fix alongside the test.

I'm adding a focused test rather than extending the collection one, so a failure points straight at this case. The input is a single Feature whose polygon has a closed square outer ring of 5 positions and a smaller hole. The test should assert that exactly one feature comes back and that it is a Polygon. Its OuterRing should have 5 points, meaning the hole is not folded in. The boolean property "ok" should come back as the single attribute, with the value "True".